On the difficulty panel, Continue works only once per panel instance. If the player lacks energy and is sent to the buy-energy screen, coming back and pressing Continue does nothing. Continue should respond again after returning, so the player can actually start the game.

Right now OnContinue guards on the clicked flag and sets it to true at once, and nothing in this class ever clears it. In the success branch the game starts via EnterGameWithEnergyLose, so a sticky flag is fine there: it stops double entry. In the else branch the code only sets buyConfirmCtrl.backToPanel to Difficulty and goes to the BuyConfirm panel. When the player comes back to this panel, clicked is still true, so every later tap is ignored.

The simplest fix is to reset clicked to false inside the else branch, right before going to BuyConfirm. That way it stays set for the real game entry and is released only on the path that returns to this panel. I could reset it on panel show instead, but the panel's show code still needs a look, and resetting where the redirect happens keeps the fix local. PlayConfirm still runs on each press that gets past the clicked guard. The comment saying clicked is never reset becomes false and should go. A test should press Continue with too little energy, return from BuyConfirm, press again with enough energy, and check that the game entry starts.